Setting the status of a flow that does not exist fails with an unclear error: the record lookup returns nothing and the code goes on to use it anyway. An unknown flow should be refused with a clear PandoraException that names the flow, and nothing should be stored for it.

SetStatus fetches the record with Records.Get(GetObjectId(id)) and reads record.FlowFragment.Status straight away to fill OldStatus for the FlowModifiedBehaviorData. When the id matches no flow, Get probably returns null, so the failure is a null dereference instead of a domain error that callers can catch. I want a PandoraException saying the flow was not created yet, raised before any data object is built or Records.Modify runs, so nothing gets written. The lightest way is a null-coalescing throw right on the lookup, which keeps the method flat. That needs a using for Valnonex.Common.

In a service test I'll pin down that SetStatus with a fresh Guid throws PandoraException and that the DWPWorkflowClassBase count stays at one. A known flow should still get its status saved, here 3011. It still needs a look whether other callers of Records.Get in this class face the same null case.